Build Project only compiles the project and never generates its code first, so a stale project does not get fresh class files. Build should generate the code, compile only when generation succeeds, and leave the project no longer flagged as needing a build.

Today BuildProject calls MappingProjectService.CompileCode directly and then publishes the "CodeGenerator.CompileCode" system event. Nothing regenerates the code files, so View Code and the test bed can end up working from missing or outdated class files. RequiresBuild is never cleared, so the project still looks dirty after a build. I want to call GenerateCode first and use its boolean result as a gate. Compiling output from a failed generation makes no sense, so CompileCode runs only on success, and only then is RequiresBuild set to false.

The published event still fires after the build returns, whatever the outcome. Subscribers may still need to cope with a build that generated nothing; that probably deserves a look. A test should build a project the way Build Project does and then confirm that the class's code file exists and contains the mapped method, and that the compiled method can be run from the test bed.